When a saved configuration file is loaded on the ADAM-4021 page for a module at a non-zero address, the file's host watchdog (CommWDT) value is ignored. Only address 0 picks it up. The watchdog should be set from the file whatever the module's address, so a loaded configuration is applied in full.

In the load handler, once the file's DataTable is read, the CommWDT column is read into `str` only inside the `m_iAddr == 0` branch. That branch also reads Protocol and ComSetting. So at any other address `str` never takes the file's watchdog value, and the watchdog setting stays unchanged. The protocol and COM-setting fields probably do belong only to address 0, but the watchdog is a per-module setting and has nothing to do with that condition. I'll move the CommWDT read out of the branch, just after the null check, and keep the same `Columns.Contains` guard so files without the column still load. Protocol and ComSetting stay inside the branch.

I still need to check how `str` is used later in the handler, so the watchdog actually gets applied at any address. A test should load a file with CommWDT "12.5" at address 3 and assert the module receives "107D" (on, 12.5 s) for "~2".